The asset download manager's bookkeeping breaks when downloads complete on worker threads. The per-request remaining counts and the count of simultaneous downloads are read and changed from several threads without coordination. Under load this can make counts drift, so requests never report finished or the throttle miscounts free slots. Access to this shared state should be consistent across threads.

Right now the code that queues a list adds its count to downloadCountList without any synchronization. The DownloadAsync loop decrements that entry for ids with no definition, increments SimultaneousDowloadCount, checks for an in-flight download of the same Path, and starts the right coroutine for the asset type. The comments say worker threads call MarkAsDownloaded to hand the slot back, so those counters are also touched off the main thread. A Dictionary that is changed during a concurrent read can corrupt or throw, and ++ on an int is not atomic, so slot and completion counts can drift.

I'll lock on this around the Add in the queueing code, around the decrement for missing definitions, and around the block that takes a slot and dispatches the download. I'm choosing lock(this) and not Interlocked or a concurrent collection because the dictionary update and the slot count together form compound state, and because the lock has to agree with what MarkAsDownloaded and the other paths use. I still need to check that they lock on this same object. If they don't, this change protects nothing. The lock covers only quick dispatch. BeginCoroutine just schedules work, so it shouldn't deadlock, but I need to confirm it never calls MarkAsDownloaded inline on another thread that is waiting for the lock. A stress test should finish many downloads on worker threads at once. Every downloadId should then reach completion exactly once, and SimultaneousDowloadCount should return to zero.